The SOAP client for the SMS service reports non-blocking results through members with unclear two-letter names such as cx, cy, cz and da. A caller who wants to know when AddRecipient, UpdateRecipient, GetAllRecipients or the other operations finish has no way to tell which member belongs to which operation. Each operation should report completion through an event named after it, such as AddRecipientCompleted or GetRecipientByIdCompleted. Callers can then subscribe by name, and results and errors from the async calls are less likely to be lost through an unnoticed missing subscription.

Today each private completion callback, such as OnAddRecipientOperationCompleted or OnGetAllRecipientsInJsonOperationCompleted, checks a two-letter member (cx, cy, cz, da through dj in this file) for null. If the member is set, the callback casts arg to InvokeCompletedEventArgs and invokes the member with an operation-specific arguments object. Operations that return nothing, like UpdateRecipient and the two deletes, pass a plain AsyncCompletedEventArgs carrying only Error, Cancelled and UserState. The logic is sound, but the names say nothing about which operation they serve. The file header even describes delivery as going "to the matching two-letter member", which shows how little the names carry.

The need is discoverability and correctness for callers. A subscriber has to wire up a handler to learn about a result or a failure, because an error surfaces only as the Error value in the arguments and is dropped when nothing is subscribed. If the subscription point is named dc rather than GetAllRecipientsCompleted, it is easy to attach to the wrong member or to none at all. So I'm giving each one the conventional name: the operation name followed by Completed. That matches the existing argument types, such as AddRecipientCompletedEventArgs, and the handler delegates declared alongside, such as AddRecipientCompletedEventHandler and DeleteRecipientByIdCompletedEventHandler.

I could add descriptive events that forward to the old members, or keep both names. That would leave two subscription points per operation and double the room for confusion, so a straight rename is cleaner. The behaviour of each callback stays exactly as it is. The same null check guards the same cast and the same construction of the arguments from Results, Error, Cancelled and UserState. Only the member being tested and invoked changes. I'm also updating the comments in each callback and the header so they refer to the Completed events by name and no longer mention two-letter members.

The declarations of these members matter. Each cx-style field or event has to become the matching Completed event, typed with the corresponding handler delegate. I still need to check every place that declares them, and any code elsewhere in the project that subscribes to the old names, because those references will break. Other files in the same namespace already follow the same pattern. They contain callbacks for GetAllFailedMessages…, AddRecipient and UpdateRecipient, plus send operations that used ip and iq. All of them must move in step so no stray short name remains.

For edge cases, the null branch must still skip everything, so the cast never runs without a subscriber. Operations without results must keep using AsyncCompletedEventArgs and must not be switched to a typed arguments class. The long GetAllFailedMessagesWithinTheLast6MonthsByMobileNumberInJsonCompleted name should be spelled identically in the declaration and in the callback, since a mismatch would fail to compile rather than misbehave quietly.

A test should start, for example, AddRecipientAsync against a stubbed endpoint and subscribe to AddRecipientCompleted. It should confirm that the handler fires once with the integer result and the supplied user state. A second test should confirm that a failing call arrives with Error set rather than throwing. For a void operation such as DeleteRecipientByIdCompleted, the test should check that the arguments are a plain AsyncCompletedEventArgs. Finally, completing an operation with no subscriber should raise nothing and throw nothing.